Desmontar un componente de su equipo padre sin indicar tercero o sucursal le borra hoy la ubicación. El componente queda con un tercero y una sucursal vacíos o inválidos en vez de conservar los que tenía. Quiero que el desmontaje solo cambie el tercero y la sucursal cuando se indiquen. Así, desmontar desde el popup de la página del equipo, que puede no pedir esos datos, deja el componente suelto pero todavía ubicado, y registra igual la trazabilidad de desmontaje con el padre.

Hoy f_str_registrarMovimientoHaciaSucursal toma el padre de a_int_id_equipo y devuelve equipoNoMontado si no es mayor que cero. Luego pone el padre en 0 y asigna siempre p_int_idTercero y p_int_idSucursal al equipo, antes de f_strActualizar y de trazar con m_int_trazaDesmontaje. Si quien llama pasa 0 en alguno de los dos, porque no se eligió, ese 0 sobrescribe el valor que el equipo ya tenía. El popup de desmontar probablemente manda solo las notas, así que el componente perdería su ubicación. Podría exigir siempre tercero y sucursal en la interfaz, pero eso obliga a pedir datos que el usuario no conoce o no quiere cambiar. Prefiero asignar cada uno solo cuando es mayor que cero, de forma independiente, para que pasar solo uno de los dos también funcione. El resumen del método debe aclarar que usa "los que se den".

La verificación de equipo no montado se queda igual, y la traza sigue guardando el padre, el documento, la fecha, las notas y la lectura. Un valor negativo se trata igual que 0. Una prueba debe desmontar un componente sin tercero ni sucursal y comprobar tres cosas: que id_equipo queda en 0, que la trazabilidad es de tipo 4 con el padre y la nota, y que el tercero y la sucursal previos siguen intactos. También conviene ver que quien llama pasa 0 cuando no hay selección, en vez de otro valor.